In MakeDataPackets, the local byte array holding the firmware image is named mBinData. The "m" prefix marks class fields elsewhere, such as mDecodedData, so the name suggests shared state. Rename the local so it reads as a local, with no change in behaviour.

MakeDataPackets declares a local array, mBinData. It fills it either from Resources.romdata, when IS_FILE_INCLUDED is set, or by reading the file named in FileNameLabel.Text. It then takes Fsize from its length and walks it, writing 7-bit bytes into mDecodedData. The method packs high bits into a leading byte, and the comment describes that packing. mDecodedData is probably a real field, since it is not declared in the method. Sharing the "m" prefix with it makes the local look like instance state, which misleads anyone reasoning about what the method touches.

I'm renaming it to binData, dropping the prefix rather than inventing a new scheme. I have to update every use: the two assignments, the Length read, and the two indexings inside the packing loop. I'll leave Fsize, idxS, idxD and cnt alone to keep the edit focused. Nothing outside the method should reference a local, but I'll confirm that nothing else spells mBinData and that it compiles. The packet output should be byte-for-byte identical, and the packing comment's example, 0x81, 0x02 giving 0x40, 0x01, 0x02, still describes it.